The add/edit window for foreign-currency accounts and the one for "other investment" accounts are near-identical copies. They differ only in the account type they save, the type name in the default account name, the window title, and the log message. Every fix to one has to be repeated by hand in the other, and the same duplication exists between other investment forms. I want these account kinds served by one shared window that behaves exactly as each does today. A new similar kind, such as fixed assets, should then cost only a small type-specific class.

Right now FrmAddForeignCurrency is a sealed form with the foreign-currency specifics written straight into its body. The Load handler asks AccUIType.GetRemark for emAccType.ForeignCurrency. A new account gets the default name UserName + "外汇账户", and edit mode sets the title to "修改外汇账户". The confirm handler builds an AccInvInfo with AccType and InvType both set to ForeignCurrency, then calls AccInvSys.Edit or AccInvSys.Add directly. The log line says "外汇账户". FrmAddOtherInvest repeats all of this with OtherInvest in place of ForeignCurrency and "其它投资账户" in place of the name. The only real difference between the two forms is that set of values.

So I'll make FrmAddForeignCurrency the base. I'll drop sealed and keep the type, the investment type and the display name in protected fields: _accType, _invType and _typeName, defaulting to the foreign-currency values. The remark label, default name, edit title and log text will all read from those fields. Because Load runs after construction, a derived form can set the fields in its own constructor right after calling the base constructor. It can also set Name and the "添加…" Text there. In edit mode EditBind replaces the title on Load anyway. The designer wires FrmAddForeignCurrency_Load, so derived forms inherit that handler. They need no designer file of their own, and their old designer files go away. FrmAddOtherInvest then shrinks to two constructors and a SetType method.

I don't want to hard-code AccInvInfo into the base. The class comment is meant to cover fixed-asset accounts too, and those may well not be investment accounts. I'm therefore widening _oldAcc to AccInfo and moving the three storage-specific steps into protected virtual methods. GetAcc loads the old account. NewItem builds an empty item with the type fields filled in. Save adds or edits and returns the same codes the switch already handles: -2 when the name exists and 1 on success. Parameterizing only the fields would not do, because the load and save calls are the part that really differs between storage classes. Copying the form again is exactly what I'm trying to get rid of. The base Save casts the item to AccInvInfo, because AccInvSys.Add takes a ref AccInvInfo, and then hands the possibly updated instance back through ref. That way ReBindAcc still receives the saved item. _isEdit becomes protected so that overrides can tell add from edit.

There are edge cases to watch. The cast in Save means a derived form that returns a non-investment item from NewItem must also override Save, and probably GetAcc too. Otherwise the cast fails at runtime. EditBind reads Name, AccNO, Remark, OwnerId, OrganId, BeginDate and MoneyName off _oldAcc. I still need to check that all of these live on AccInfo and not only on AccInvInfo. The path where GetAcc returns null, which shows a message and closes the form, has to keep working.

The same refactor is needed wherever the other forms rely on it. FrmAddFund and FrmAddStock derive from FrmAddGold, so FrmAddGold probably needs the same unsealing and protected fields. Any caller that constructs these forms should keep compiling, because the constructor signatures are unchanged.

For tests, each account kind should produce the right AccType and InvType in both add and edit. The default name and the edit title should carry the right type name. The log line should read "添加"/"修改" plus the type name. A duplicate name should still hit the -2 branch. A deleted account opened for editing should close with the error message.